The voltage profile page in the component properties dialog no longer builds against the current component model and canvas libraries. The parameter types, the canvas control and its event arguments, the options-page cell type, and the way a component exposes its parameters have all moved or changed shape. I need the page to compile again and keep working as before. It should load the profile points, the repeat flag and the time and voltage section sizes from the component. It should let the user select, move and rescale points on the graph, and it should write the edited profile and units back when the dialog applies.

Today the page reads everything through `c.m_Params`: `GetParameter`, `GetBool`, `GetValueAsString` and `SetValue`. It gates writing on `c.m_IsInterpreted`. It talks to the canvas through named members: `Redraw`, `GetSelection`, `m_delegateGetYValues` and the three pens. Its handlers take `Canvas.Canvas.SelectionEventArgs` and `MouseEventArgs` and read `e.x` and `e.value` from the mouse event. It also asks for a `Cells.Grid` from `row.Add`, and it imports the parameter and canvas types from namespaces that no longer hold them. Against the current libraries none of these resolve, so the page cannot build.

The fix is a straight mapping onto the current surface, with no redesign. Components expose their parameter set as `_f34d1_`. On it I use `_f1641_` to fetch a parameter, `_f395d_` to read a bool, `_f3960_` to read a value as a string, and `_f3962_` to set a value. These names are unclear to me, but they are what the surrounding code calls for those operations. On the canvas, `_f1b6_` redraws, `_f1b2_` returns the selected points, and `_f135_`, `_f136_` and `_f137_` take the axis, grid and border pens in that order. `_f9d_` is the Y-value delegate. The selection handlers switch to `OnGetBearPointEventArgs`. The mouse handler switches to `OnMouseMoveEventArgs` and reads `PosXreal` and `PosYreal`. `FTParameter` and `FTParameterReal` now come from `GalriVia.FTKB._c1ec_`, `VoltageProfileCanvas` from `CompCtrls`, and the point type is `Canvas.BearPoint` under the short name the page already uses. `row.Add` now yields a `CustomCell`. I am keeping each call site in place rather than wrapping the model behind a helper, so the page's logic stays easy to compare.

Two semantic shifts need care. First, parameters no longer offer `GetDisplayValue` or `GetValueAsDouble`; only `GetValue(unit)` remains. So `m_section_y_value` and `m_section_y_size` both become the `up` value in its current unit. In the amplitude-unit handler, `value` and `value2` become the same number. If display and stored values ever differed, that difference disappears. I accept that here, but it is worth a look in the canvas code that consumes `m_section_y_value`. Second, "is interpreted" does not exist any more. The closest gate is whether the component has a parameter model at all, so `ApplyValuesTo` returns early when `_f34d1_` is null, and I update its comment to match. The loading path has no such guard, but it sits inside a try/catch, so a component without a model fails silently there, as it does today for other errors.

Edge cases stay as they are. With fewer than two parsed points the graph still gets a flat line. The x axis still extends to 1.5 times the largest time. The unit handlers still rescale all point coordinates by the ratio of new to old section size. The mouse handler's decimal cast can still throw for NaN, infinite or out-of-range coordinates, so the read now goes through `PosXreal`/`PosYreal` with that same risk.

Other pages are being moved onto the same surface at the same time, so the mappings should agree with theirs. The designer or event wiring that hooks these handlers probably also needs checking against the new event delegate types.

A test should open the page on a component with known `profile_x`, `profile_y`, `tp`, `up` and `repeat` values. It should check that the canvas points and checkbox match, and that applying writes back brace-wrapped, comma-separated strings and the chosen units. It should also check that applying on a component with no parameter model writes nothing, and that changing the time unit scales point X values by the section-size ratio.